The wall-tile scoring code counts how many tiles touch a newly placed tile, but its variable names say the opposite of what they hold. The counter called "right" holds the column (above/below) run, the one called "left" holds the row (side-to-side) run, and the loop flag is called "is right" though it only means a walk has stopped. A comment has to warn readers not to trust the names. The names should say plainly which is the vertical run, which is the horizontal run and when a walk has ended. Scoring must stay exactly the same.

The scoring block starts from the placed tile at wallRow/wallColumn and walks out in four directions over playerBean.playerData.collectData.brakeObjects. Each walk adds the tiles it finds to toLights and bumps a counter, and it ends when it reaches a null cell or the grid edge. The walks guarded by row != 0 and row != 4 step through the same column and bump rightNum. The walks guarded by column != 0 and column != 4 step through the same row and bump leftNum. One shared flag, isRight, ends each loop and is reset to false before the next walk. The score then adds leftNum + 1 when leftNum > 0 and rightNum + 1 when rightNum > 0. The lines after that handle a tile with no neighbours, which still scores 1.

The trouble is only in the names. rightNum is really the vertical run and leftNum the horizontal one. isRight has nothing to do with direction; it just means "this walk is finished". The existing comment admits the mismatch, so anyone working on this scoring has to translate every name in their head. That is how someone ends up adding to the wrong counter or adding a wrong bonus later.

I'll rename the counters to horizontalNum and verticalNum, by the axis each one measures, and rename the flag to isEnd. I'll also reword the header comment to use the new names. I'm choosing a rename and not a restructure. The four loops could be folded into one helper that takes a direction step, but that changes control flow in code that decides player scores, and the goal here is readability with zero change in behaviour. I'm also leaving the section labels above each loop as they are. The header comment already tells readers not to rely on them, and rewriting them is a separate cleanup.

Every use has to move together. That means the declaration, each reset of the flag between walks, each loop condition, both places that set it true (null cell and edge), and each increment of the right counter. The increments need the most care: verticalNum goes in the row-bounded walks and horizontalNum in the column-bounded walks. The two score checks have to pair each counter with its own bonus. Swapping them would change the total, since each check only adds a bonus when its own counter is above zero, so the pairing has to read correctly. The bounds checks against 0 and 4 stay exactly as they are.

A test should pin down that scores are identical before and after. A tile with two neighbours above and one to the left should give (2+1) + (1+1) = 5, as the comment says. A tile with no neighbours should score 1. A tile with a run on only one axis should score the run plus one. Tiles on the grid edges at row or column 0 and 4 should check that the walks still stop at the boundary. It is also worth checking that toLights holds the same tiles as before.